Multi-page credit note printouts overflow the page. From page two onwards, the "Total Carried Forward From Previous Page" line takes a line that the page-break logic never accounts for. The page-break check also leaves no room for the carried-forward block at the foot of a page. Rows spill past the physical page on 6, 8 and 12 inch stationery. Each page should fit its header, rows and carry-forward lines.

Right now, when FIRST_TIME is set, the printer writes the credit note header and columns. If pageno is above 1, it also appends the "Total Carried Forward From Previous Page-->" line, but countLine is not increased for it, so the line is invisible to the break check. That check compares countLine + TOT_LINE_IN_HEADER against LinesIn6Inch, LinesIn8Inch or LinesIn12Inch, depending on pageSize. When the limit is reached, it sets FIRST_TIME and resets countLine to 0. Nothing is held back for the carry-forward text that closes or opens a page, so a full page runs a few lines long.

I'll wrap the carried-forward append in a block that also increments countLine by one, so that line counts against the page. I'll add a reserve of 3 lines to each of the three threshold comparisons, so breaks fire early enough for the carry-forward block. I'm assuming that block takes 3 lines; the code that prints the page-end total still needs a look to confirm this. I'm keeping the existing behaviour where a pageSize other than 6, 8 or 12 never breaks. A test should print enough rows for at least three pages on each size and check that no page goes over its line budget. It should also check that page one gets no carry-forward line.